Under Mono on Linux, the stock-info buttons and the About box link don't open anything, because opening a URL throws there and the error only gets logged. They should open the page in the user's browser, and tests should be able to confirm that the browser was asked.

Right now frmStockInfo's buttons (company profile, financials, holders and the rest) call Process.Start with a bare URL. On Mono under Linux that throws, so each handler's Catch just logs the exception and the user sees nothing happen. The About box link probably has the same issue and still needs a look. I'm routing all of these through one helper that tries Process.Start and falls back to xdg-open on Win32Exception. That way Windows behaviour stays the same. The alternative is a platform check at every call site, and I don't want that.

The test harness needs two things. The first is ClickLink, which invokes the protected OnLinkClicked via reflection, since a LinkLabel has no PerformClick. The second is BrowserOpened, which waits until a stub xdg-open has written the exact URL to the log file that XDG_OPEN_LOG points to. The log file may not exist yet, so the check has to test File.Exists first. The tests should pin down the exact URL for stock 600000 and for the About link's strUrl, and check that the day-K chart link sets webImg rather than calling the browser.